The tuning-condition file type goes by three different names across the setup wizard: TUNINGCON, TUNING_CONDITION and Condition. This makes the code confusing, and call sites that use the wrong name can drift apart. Every place that refers to this file kind should use one consistent, readable member of FILE_KBN.

In this manager the type identifier constant and the header check both refer to SystemConstant.FILE_KBN.TUNINGCON. The header check turns the enum into the expected first field via GetDataFileIdentifier and compares it with the trimmed key. Other call sites use TUNING_CONDITION or Condition for what is probably the same kind: the drag-drop extension check, the open dialog filter, and the save dialog's DefaultExt and filter. I am settling on a single name, TuningCondition, and pointing every reference at it. Simply aliasing the old names would keep the confusion alive.

The enum in SystemConstant has to change to match, and its identifier and extension lookups have to map TuningCondition to what they return today. Otherwise files already saved would fail the header or extension check. The save dialog also switches MakeFileFilter to the array overload that the open dialog already uses. Tests should pin down that GetDataFileIdentifier and GetDataFileExtension for TuningCondition still return the existing values. They should also confirm that a file written before the rename still loads.